Two problems in the function manager's state machine. First, invoking a print function from Idle sometimes starts the GUI function flow instead of running the print sequence. This happens because a print function can also satisfy the GUI-function checks. Second, when an internal GUI open fails, the machine stays in the OpenInternal state and does not return to Idle, so later requests can get stuck. A print invocation from Idle should always take the print path. A failed internal open should bring the machine back to Idle, the same way a successful one does.

In the Idle state, the invokeFunction signal has several rows. In order, they are guardIsGUIFunction (to stateStartGUIFunction), guardIsNotGUIFunction (cannot-execute error), guardIsInvalidFunction (cannot-execute error), and then guardIsPrintFunction (actionSequenceOnPrint). The existing comment already says the print guard can hold together with the GUI guards, and that checking the GUI row first sends a print function to StartGUIFunction. So the rows are probably evaluated in the order they are added, and the first matching guard wins. The print row is last, so it can only be reached when none of the three earlier guards hold. The fix is to register the print row before the other invokeFunction rows, and to reword the comment so it says the ordering is intentional.

I could instead narrow guardIsGUIFunction so it excludes print functions. That would spread the print concern into guards that other signals may use. Reordering keeps the change local to this signal. The only thing it depends on is first-match evaluation, and the comment already assumes that. I should still confirm how AddTransition resolves several rows for one state and signal. If it raises an ambiguity error or uses a different precedence, reordering does nothing.

In OpenInternal, the Failed signal from InternalInvokeGUIFunction currently has no target and no action. The machine stays in OpenInternal, and the comment says leaving depends on the sequence sending another signal. The Succeeded row goes to stateIdle. Giving Failed the same target means a failed open never strands the machine. I'm not adding an error action here. The failure is probably already reported by the sequence itself, and reporting it again could duplicate it. Whether any entry action on Idle behaves correctly after a failure still needs a look.

Tests should cover three things. A function that satisfies both the print guard and the GUI guard, invoked from Idle, runs actionSequenceOnPrint and stays in Idle without entering StartGUIFunction. Ordinary GUI, non-GUI and invalid functions keep their current routing. Sending InternalInvokeGUIFunction.Failed while in OpenInternal lands the machine in Idle, and a following invokeFunction or controlsOpen is then handled by the Idle rows.